The report-design enum has no entries under the names that the API's system-report templates and treasury prints use. Designs such as Asientos, Balance, LibroDiario, ResumenIva, TraspasoCaja and the bank book can't be matched by those names. They should resolve to the same existing designs, so templates and prints find them.

The enum in the Comunes namespace lists report designs. Entries like CtaCte_Acr or CtaCte_Deu_FPag alias other constants (eMovCtaCteAcreedor and so on), and CtaCtePendientes = 300 is the last member. The API's system-report templates and treasury prints probably look designs up by enum name, for example through parsing. Their names (Asientos, Percepciones, Retenciones, Balance, LibroDiario, Cuentas, ResumenIva, TraspasoCaja, TESORER_LibroBanco) don't exist as members, so the lookup fails even though the designs themselves are already there under the e-prefixed constants.

I'll add these names as aliases to the existing values (eAsientos, eResumenIVA, eTraspasoCajas, eLibroBanco, etc.) and won't assign new numbers, so they share the stored designs. Since the values are duplicates, ToString or GetName on one of them may return either name. Code that turns values back into names needs a look. A test should check that parsing each new name gives the same value as its e-constant.